Some local names in this file and its neighbours are hard to read. Two leader-length prompts use `yjd` and explain it with a pinyin abbreviation comment. A comment near the legend-stacking code points readers to "Line 154" instead of naming the code that reuses the title height. Similar cryptic locals appear elsewhere. Readers should be able to follow the code without decoding abbreviations or chasing line numbers that break whenever the file is edited. Behaviour must stay exactly the same.

GetSegmentLeaderLength and GetVertexLeaderLength each prompt with GetValue, using the current SegmentLeaderLength or VertexLeaderLength as the default. They store the answer in a local called `yjd` and assign it back only if IsNumber accepts it. A trailing comment spells out what `yjd` means in romanized Chinese. If I name the local `leaderLength`, the name carries the meaning and the comment can go. Leaving the comment would just restate the name.

The comment above the title-origin calculation explains the 22 plus 8-per-marker offset. It says "Line 154" reuses the same height. Line numbers go stale the moment anything above them moves. I'll name CreateBlockReferences as the place that reuses the height, since that survives edits. It's worth confirming that CreateBlockReferences really is the consumer. Otherwise the comment would move from stale to wrong.

The same cleanup belongs in a related file. There `kk` becomes `dimensionsAround`, `ss` becomes `node`, `M` becomes `rowsPerPage`, and `bsqPath_bsq` becomes `bsqPath`. The local `LeaderType` becomes `noLeader` because it holds a negated NoLeader value and is compared against NoLeader. Every change is a local rename or a comment edit, so no public members change and no callers elsewhere need updating. The prompt strings, the IsNumber guard and all arithmetic stay as they are. There is no new behaviour for a test to pin down. A build, plus running both leader-length prompts once to check that a numeric answer is still stored and a non-number still leaves the old value, is enough.